The end-to-end tests for the eventing service only cover push delivery to subscribed receivers. Pull delivery has no test: fetching queued messages for a delivery target and topic, then confirming them so they are not returned again. Nothing checks that unsubscribing through the administration endpoint drops the subscription from memory and storage while other subscribers keep getting notifications. Nothing checks that Subscribe refuses unknown delivery modes and past expiry times, or that GetStatus reports the requested expiry. Regressions in any of these would go unnoticed. Tests covering these paths are wanted.

The existing tests in this class start a Receiver on a local port, subscribe it through the Subscribe helper, fire an event with Notify, and check that the receiver gets a payload containing the matching Id element. Every one of them goes through push delivery. The pull endpoint, the administration Unsubscribe operation and the validation inside Manager.Subscribe are all reachable from here but have no test.

For pull delivery I subscribe directly on the Manager inside ServiceContext.Enter(Eventing), using DeliveryMode Pull, DeliveryTo "pull-test", topic "Orders" and a one-hour expiry. Then I call Notify(5). Messages probably reach the pull store asynchronously, so I poll GetMessages up to 20 times with a 500 ms sleep and stop as soon as I get a non-null result. The reply is a serialized SerializableDictionary keyed by message id, so I parse it with FromString and expect one entry containing Id 5. A wrong topic and an unknown deliveryTo should both return nil. After ConfirmMessage with that key, GetMessages for the same pair should return nil again. I call the pull service over raw SOAP through Soap.Post rather than through a typed client, because that also exercises the wire contract. To keep this readable I add a small private GetMessages helper. It loads the reply, finds GetMessagesResult, and returns null when the element has xsi:nil and its inner text otherwise. That way "no messages" stays separate from an empty string.

For Unsubscribe I start two receivers on 9105 and 9106 and subscribe both. I keep the identifier the Subscribe helper returns for the first one and post Unsubscribe to the administration endpoint. Two things should follow. ListSubscriptions must no longer contain that identifier, and the SUBSCRIPTIONS table loaded through WSEventingDAL must have no row with it either, because removing it from memory alone would bring it back on reload. Then Notify(6) must still reach the kept receiver, and the removed one should get nothing within a short wait, using Next(3) returning null. Checking the surviving subscriber matters because a bad removal could easily break the whole list.

For Subscribe validation I build a request with delivery mode "urn:unsupported" and expect FaultException<SupportedDeliveryMode>. I then switch the mode to Push with an expiry one minute in the past and expect a plain FaultException whose subcode name is "InvalidExpirationTime". Finally, with a valid two-hour expiry, the response's SubscriptionManager address should equal Eventing, and GetStatus with the returned identifier should echo the same Expires value. GetStatus with a fresh Identifier currently throws NullReferenceException. I assert that as the present behaviour so any change to it shows up. Whether it should fail with a proper fault instead still needs a look, but that is not part of this work.

Ports matter because these tests run next to the existing ones. I use 9105 and 9106 for the new receivers. 9107 appears only as an address in the subscription request, which is first rejected and then accepted, and is never listened on. I should make sure none of these clash with ports already in use in this class.

Edge cases I keep in mind: pull polling has to be bounded so a broken pipeline fails the test rather than hanging it. The nil check uses the XML Schema instance namespace explicitly. The pull test also relies on only one message being queued for "pull-test" and "Orders", so the call to Single holds. No production code needs to change. All of this goes into the existing test class.